The Rookie achievement is meant to reward finishing the first mission. Today it unlocks as soon as a player starts, before any mission is done. It should unlock only once at least one mission has actually been completed, so it means what it says.

Right now RookieAchievement's CanAutomaticallyUnlock returns true when Player.Current.MissionLevel is 1 or more. The doc comment assumes level 0 keeps it locked, but mission level starts at 1. So the check already passes for a brand-new profile, and the achievement fires before anything is completed. MissionLevel names the mission under way, not how many are finished. I'll switch the condition to Player.Current.NumberOfMissionsCompleted being 1 or more and fix both summaries. I'm keeping it as a lower bound rather than an exact match, so later completions still qualify.

TourGuide has the same off-by-one, so it should count completed missions too, both for unlocking at 10 and for its progress fraction. A test should set MissionLevel to 10 and check that neither Rookie nor TourGuide unlocks. It should then check that one completed mission unlocks Rookie but not TourGuide, and that ten unlock TourGuide.